A ProductFactory created with its parameterless constructor fails when it is asked for a product of a series for a specific country. Its other services fall back to the service locator, but the country provider has no such fallback. The factory should resolve the country provider the same way, so that it works without constructor injection.

Today the constructor stores countryProvider into _countryProvider, and a comment there admits that, unlike the other dependencies, it has no service locator fallback. The overload that builds from a series, the one that builds from an encoded definition, and the branch of the other overload that handles a non-empty country code all call _countryProvider.GetCountry directly. When the factory is built without services that field is null, so these calls throw. The branch with an empty code goes through SettingsTransporter and still works.

I want to add a private CountryProvider property that returns _countryProvider, or the ICountryProvider from CommonServiceLocator.ServiceLocator.Current when that is null. I'll route all three call sites through it and drop the now-wrong comment. I'll keep an injected provider taking precedence over the locator. A test should make a factory with the parameterless constructor, ask for AirGrilleSerieId with "de", and check that the series is AGS-2014 and the country ISO code is "DE".